When the customer-info check runs because of a tab change or a return/close, it leaves the global navigation-link-clicked flag switched on even though no navigation link was clicked. Later logic then wrongly treats the action as a navigation-link click. The flag should keep the value it had before the check.

The block runs when any of three globals on BraneNo is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, probably so the verification does not follow its navigation path. Afterwards it sets the flag to true without condition. That is only correct when the block was entered because of a navigation click. Entered through a tab change or a return-close, it turns the flag on, and whatever reads it next acts as if a link was clicked.

I keep clearing the flag during the call and capture the flag's value just before clearing it, then put that value back afterwards. Working out which condition triggered the block would be more fragile. Capturing the value also covers the case where several flags are set at once. The blnErrFlag check that follows stays as it is.

A test should cover the tab-change path with the navigation flag initially false and confirm it stays false. A second test should confirm that a real navigation click still leaves the flag true.